The RTA demat letter screens in the report letters area do not build. Their code refers to the signatory record, the list of service responses and the RTA details control under names that do not match the members the screen classes hold, and the different screens disagree with each other on those names. The screens should compile again and behave as before. The signatory name and signature should be filled in only when a signatory record exists. The report model should get the same response list the screen renders. The RTA details should still be disabled and enabled together with the panel.

Today the letter code in BelmeRa.Report.Type.Letters reads the signatory through PrintAuthoriseSignNameSC. It passes CurrentObjects into the ReportModel constructor, and IsEnabledPanelControls calls DisableRTAs on NewRTADetails. The companion screen RptRTADematSetupAndPendingandRejLetter uses _authoriseSignNameSC for its signatory and _reportResponsesList both for its foreach loop and for what it hands to CallXtraReportRTAlist and ReportModel. So three or four names are in play for what is the same state on each screen, and none of them appears to resolve to a declared member. That is why the build fails. Nothing in the logic itself is wrong.

I want one set of names used everywhere: _printAuthoriseSignName for the signatory record, _serviceResponses for the response list and _newRTADetails for the RTA details control. These are probably the fields the classes actually declare, but I still need to confirm the declarations and their types before relying on them. I could add properties under the old names that forward to the fields instead. That would leave two names for the same state, so I am renaming the uses. Elsewhere in this work, methods that CreateDocument calls but no file declares get declarations, such as ExportExcelMethod and SendBillMail. A member that is missing outright needs a declaration. A member that is misnamed only needs its references corrected.

The behaviour must stay exactly as it is. Both letter paths keep their null check: PrintAuthorisedSignName and PrintSign, or AuthorisedSignatory and cPrintSignature in the follow-up letter, are set only when a signatory record exists, and otherwise the report keeps its own defaults. The response list passed to ReportModel must be the same list the loop iterates, so the RTA list report and the letters share one source. The edge cases are a null signatory and an empty response list. I also need to check whether anything else in these screens still uses the old names, for example the code that fills the signatory or the responses after the service call.

A test should first confirm the solution compiles. Then it should run a Preview and a Window output with a signatory record and check that the sign name and signature parameters carry its values. It should run the same outputs without a record and check that those parameters stay at the report defaults. Finally it should check that the ReportModel gets the same response collection that the screen loops over.